When the player shoots their last arrow, the game does not end. It only ends one shot later, when the arrow count drops below zero. Running out of arrows should end the game right away, with the game over sound playing exactly once.

Right now controlbow1 decrements slArrow on each shot. Its update check sets GM.isGameOver only when slArrow < 0 and the level isn't won. So after the final arrow the count sits at 0 and the game keeps going. The comment near the decrement even says the last shot drops slArrow to -1, which is off by one. The cause is that comparison: it should be slArrow <= 0. I'll fix the condition rather than fiddle with the decrement or the starting count, because CallArrowID already loads nothing once the count is zero or less, so zero is already the "empty" state. The comment needs the same correction. The isFlag0 guard should still keep the sound from repeating, and the !GM.isWinLevel check stays as it is.

The test should start a game with two arrows and draw and release one. It should then check that slArrow is 1 and the game isn't over. After shooting the second arrow it should check that slArrow is 0, GM.isGameOver is true, and exactly one "AGameOver" sound was played.